The real-time prediction test "a model report without the prediction server fails" assumes the build has no prediction server. It expects a SERVER_UNAVAILABLE failure once the device comes back online. The project now runs jobs against real servers, so that assumption no longer holds. The test should cover only what it can reliably promise: a model report made while the device is offline fails with NO_CONNECTION and stores no result. It must also never leave later tests offline.

Today the test subscribes to on_model_result_failed_event and starts tracking "Churn" while offline. Still inside the try, it sets Application.internetReachability back to ReachableViaLocalAreaNetwork and calls report_model again. It then expects NO_CONNECTION followed by SERVER_UNAVAILABLE. The second failure only happens when no prediction server answers. That is a property of the build, not of the code under test, and it stops being true once servers are configured. The accounts tests are also moving from "no maker's servers" to "offline", so this test should be framed the same way and renamed to say so.

I will drop the second report and the SERVER_UNAVAILABLE expectation. The test will assert exactly one NO_CONNECTION failure and an empty get_model_results("Churn"). I am not trying to simulate a missing server another way. Whether the online, server-reachable path is covered elsewhere, probably by the server job tests, still needs a look.

Restoring reachability moves into the finally block next to the listener removal. If start_model_tracking throws, the global reachability would otherwise stay NotReachable and break every test that runs after it. AccountsAndCloudTests needs the same restore in its Dispose, because it now forces NotReachable too.